The sacrifice tests have their own private way of adding a second player to a run: a body next to the local player's, placed at a given spot. The queen tests need the same thing and write it out inline, so one setup step now exists in two different forms. Test files should share one way of adding another player, so the setup reads the same everywhere and a later fix lands in one place. Test behaviour must not change.

SacrificeTests has a private static AddPlayer(Vector3). It calls Game.AddPlayer with the local player's master bodyPrefab, respawns that master at the given position with Quaternion.identity, and returns the master. Three sacrifice tests use it: one adds an ally and a fallen player, one adds only a fallen player, and one adds only another player. QueenTests does the same job in a single expression, Game.AddPlayer(...).master.Respawn(...).healthComponent, which takes the health component straight from what Respawn returns. Nothing is actually broken. The duplication is the need: a second player is common test setup, and it already lives in two places.

I'll move the helper into the shared static Host test class, making it public. Its doc comment stays, and Host already holds helpers such as PlaceHive and StepUntil. The sacrifice tests will call Host.AddPlayer, and the private copy goes away. I could have left the copy in SacrificeTests and made it internal so other classes could reach it, but then the queen tests would depend on the sacrifice test class. Host is the obvious place for setup shared across test classes. In QueenTests the call becomes Host.AddPlayer(pos).GetBody().healthComponent. That should reach the same component, since Respawn just spawned the body, and the helper returns the master rather than the body.

While I'm in QueenTests, the Royal Jelly test sets queenInheritsItems to false and then resets it to true in its finally block. That is only correct if true was the value before the test. I'll save the value at the start and restore that saved value instead, the way the sacrifice tests already save revivesPerPlayer. There are no new assertions. The existing sacrifice and queen tests should pass exactly as they do now.